When a zone value is changed and no channel in `channelsInZones` matches the new zone, updating the channel fields fails with a null reference. Instead, the record's channel number and channel ID fields should be reset to 0, so editing a zone that has no channels does not crash.

The code picks `selectedZone` in one of two ways. If a new channel record number is given, it indexes `channelsInZones` with it. Otherwise it takes `FirstOrDefault` on `DSDBM_1123_ZONE_ID` matching `newZoneValue`. The `FirstOrDefault` branch returns null when no channel belongs to the new zone. The next lines then read `DSDBM_CHANNEL_CHANNEL_NUMBER` and `DSDBM_CHANNEL_IDTRACKER` off that null and throw. The indexer branch probably throws its own lookup exception rather than returning null, so guarding null mainly covers the search branch.

Right after the selection, I'll add a null check. It writes 0 into both `channelNrFieldUiid` and `channelIdFieldUiid` for `recordNumber` and returns early. Zeroing both fields keeps them consistent and clears any stale channel left from the previous zone. Skipping the writes instead would leave a channel from the wrong zone on the record. I'm assuming 0 is acceptable as an "unset" value for these fields, and that still needs a look. A test should set a zone with no matching channels and no record number, then assert both fields are 0 and no exception is thrown.